Several device-property and reference-counting helpers are full of casts that do nothing: values already of type int are cast to int again, and typed pointers are cast to void* only to be returned or passed where void* is already expected. This noise makes the byte-offset arithmetic in the dialog save routines hard to read and triggers redundant-cast warnings. I want these spots cleaned up so the code reads plainly. Behaviour must not change at all: the same offsets, the same strings assigned, the same error path, and the same pointers returned.

In this file the dialog save routines DevicePropsOrganizationSaveToDevice and DevicePropsTelephonesSaveToDevice each read an int at offset 136 of the dialog with *(int*)((int)@this + 136), wrap that result in another (int) cast, add a field offset, and hand the sum to StringAssign with the matching CStringT member of the dialog. The outer cast has no effect because dereferencing an int* already yields an int. The same pattern appears in the error helper, where _com_issue_error is called with (int)c, and in the destroy helper, which returns (void*)@this from what is probably a method declared to return void*.

The underlying need is readability, not a behaviour change. The offset lists in these save routines are exactly where a reader has to check which source member lands in which destination slot, and the repeated wrapper casts bury the numbers that matter. So I want to delete only the casts that are identity conversions and keep every cast that actually changes a type. (int)@this stays, because it turns a pointer into an integer for the offset arithmetic. (CStringT*) and (CWnd*) stay, because they reinterpret the pointer. A sweeping rewrite of the offset arithmetic into typed field access would be nicer, but it belongs to a different, riskier change.

Each removal needs a quick check. For _com_issue_error I have to confirm that c is declared as int, since it is compared against negative HRESULT constants. If c were long or uint, dropping the cast could pick a different overload or fail to compile, so I will look at its declaration and at the overloads of _com_issue_error before touching it. For the return, C# converts any pointer type to void* implicitly, so return @this is equivalent as long as the method's return type is void*. In the StringAssign calls the sum stays int arithmetic either way, so the offsets stay at 160 through 172 and at 136 through 156 in steps of 4.

The same cleanup belongs in the sibling files: the address and phone-list save routines, the group list helpers that pass device and group pointers to PtrListFind and PtrListAddTail, the service and server list helpers that call free and delete, and the window message handlers that pass an already-typed CWnd* to WndDefault. A test only needs to show that nothing moved. The project should build without new warnings, and a round trip through each properties dialog should still write every field to the same device slot as before.